The push-notification test stands up its own HttpListener, picks a free port, and runs a hand-written server thread to capture the request body. This duplicates what the shared local SMS gateway in the test helpers already does, except that the gateway cannot report what was posted to it. Let tests read posted bodies from that helper, so the push test can reuse it.

Today SmsGateway listens on 127.0.0.1 on a thread of its own, answers "OK", and records only the unescaped path and query of each request in Requests. The push test needs the JSON body that the OneSignal call posts, so it cannot use the gateway. Instead it builds its own HttpListener with a free port and a background thread, then joins that thread for up to 5000 ms before asserting. That is a second, weaker copy of the same fake server: it answers a single request only, and it relies on a timed join.

I'll have the gateway also read each request's input stream to the end and keep the text in a new public Bodies list. I'll add it inside the existing lock on Requests, so both lists grow together and stay index-aligned. A GET with no body just records an empty string. The push test then points its prefix redirect at the gateway's Url and asserts on Bodies.Single(). That pins down that exactly one push went out and that it carries "push-owner" in include_player_ids. Because the gateway serves its own thread, the test no longer needs the thread, the join or the System.Threading import.